The PayStation UI tests drive Mono's message boxes and file dialogs through private fields. Each fixture repeats that reflection inline: reading `msgbox_text`, reaching a FileDialog's `owner`, filling `fileNameComboBox` and clicking `openSaveButton`, plus a hand-built timer that closes message boxes. The copies drift apart, and a change to Mono's internals means hunting through every test. The tests also misbehave when run in sequence: a test that closes the main window can leave a quit pending that disturbs the next test's dialog loop. The fix should keep one shared way to read and answer these dialogs, and tests should stay independent of their order.

In this fixture the reflection on Mono internals appears three times. The general answering loop checks `GetType().Name == "MessageBoxForm"` and reads `msgbox_text`. It also checks for a visible "DialogForm", casts its `owner` to FileDialog and, via BeginInvoke, types the file and presses the button. Two further tests, the register test and the frmDevice test, each build a `System.Windows.Forms.Timer` at 100 ms that scans `Application.OpenForms` for message boxes, records their text and closes them, then stop it by hand. The other fixtures in the suite carry their own copies of the same code.

I'll move all of this into one internal static helper that every fixture uses. `MessageText(form)` returns the text, or null when the form is not a message box. `Owner(form)` returns the CommonDialog behind a visible DialogForm. `Choose(dialog, file)` does the typing and clicking. `ClosingMessages(messages)` returns a started timer. Returning the Timer itself means callers can wrap it in a `using` block. Disposing it ends the ticks, so the explicit `timer.Stop()` calls go away. This works as long as the timer stays disposed before the assertions run; in the register test the using block ends before them, but in the device test the assertion runs inside it.

`Owner` returns CommonDialog rather than FileDialog because a print dialog's owner would not cast to FileDialog. In this fixture I pattern-match `is FileDialog dialog`, so a non-file dialog falls through to the later branches instead of throwing. The visibility check moves inside `Owner`. It keeps the old condition order: the `answered.Add(form)` call still runs only once the form qualifies. That matters because the HashSet must not swallow a form that later becomes visible. The message-box branch still closes the form directly and never marks it answered. That matches today's behaviour, because on every tick a still-open box is closed again.

I considered also moving this fixture's answering loop onto the thread-pool `Dialogs.Answering`. This fixture, though, polls from its own UI-thread loop with tick counting and a `whileOpen` hook for frmSetupConfig. Those don't map cleanly onto the shared helper, so here I only swap in the primitives. The other fixtures, whose loops are simple, get rewritten onto `Dialogs.Answering`.

The ordering bug comes from `main.Close()`. Closing the main window probably calls Application.Exit, which posts a quit message. If nothing pumps that message, the next test's modal dialog loop picks it up and ends early. I add an `Application.DoEvents()` right after `main.Close()` in Dispose, before `main.Dispose()`, in this fixture and the others, with a comment explaining why. I'd rather drain the message where it is produced than have each dialog loop defend against a stray quit.

To verify, the existing tests should pass unchanged in what they assert. The register test must still see "Hall A/555-123-4567" and collect the message texts. The device test must still read "0980/9025". The file-dialog tests must still get the chosen path. Running the whole suite in one process, in several orders, checks that the Dispose drain removes the cross-test interference.